Price modifiers coming from the script generator lose part of what the generator writes. For a standard price modifier before 1035, the generator writes a default quantity as the sixth value, and an optional description. There is no way to build a modifier from that form, so the default quantity has nowhere to go. Rules also have no way to record or read a modifier's quantity or its item number. I need both kept on each modifier. Pricing scripts should be able to set and read them per container, and to total quantities across containers and across sub-units of a given kind, the same way values can be totalled today.

Right now a ScriptPriceMod carries a name, ID, min and max, a Value with an IsSet flag, plus Temporary, Description, Category and Note. There are two constructors. The short one takes the name through MaxValue and passes -1.0F as the default. The full one takes DefaultValue, Description, Category and Note. That full constructor receives DefaultValue but, as far as I can tell, stores nothing from it. Nothing on the modifier holds a quantity or an item number. So the generator's output for a standard PK before 1035 has no matching overload, and a default quantity would be thrown away even if it got in.

I plan to add Quantity and ItemNumber as plain Single properties on ScriptPriceMod. I'll also add a constructor that takes name, temporary, ID, min, max, DefaultValue and an optional Description. It forwards to the full constructor with ScriptPriceModCategory.None and an empty note, which matches what the existing short constructor does for category and note. In the full constructor I'll set Quantity from DefaultValue when DefaultValue > -1. The -1 is the sentinel the short constructor already passes, so "no default" leaves Quantity at 0. Any value above -1, including 0, counts as a real default quantity. I treat DefaultValue as a quantity, not as Value. Value is clamped to the min/max range and its IsSet means a rule set it. Seeding Value from the generator default would blur that meaning.

On PriceModContainer I'll add SetPriceModQuantity and SetPriceModItemNumber. Both look the modifier up with lPriceMods.FindByName and return False when it isn't there, so a script can tell a missing modifier apart from a successful set. The matching getters return 0 when the modifier is missing. I'll also add a GetPriceModQuantity overload taking a SubUnitTypes that sums over lSubUnits(SubUnitType), mirroring the existing GetPriceModValue overload. On the container collection, the class whose loop runs For Each oContainer As PriceModContainer In Me, I'll add two GetPriceModQuantity overloads, with and without a sub-unit type. They follow the GetPriceModValue sums there.

I'm deliberately not summing item numbers. An item number identifies something rather than counting it, so adding them across containers or sub-units would mean nothing. There's only a per-container getter and setter. Unlike Value, quantities aren't clamped to MinValue/MaxValue. The range describes the modifier's amount, and I don't want to guess that it also bounds the quantity.

Some things still need a look. The generator output must actually use the new overload with a default as the sixth argument. Anywhere modifiers are copied or cloned should probably carry Quantity and ItemNumber along. Any serialization or script-binding layer that exposes container methods to rules may also need the new functions registered. The full constructor's new assignment touches every caller that passes a real default, so existing callers passing values above -1 will now get a Quantity equal to that default. I think that is intended, but it's worth scanning those callers.

Tests should cover several things. Constructing with DefaultValue -1 leaves Quantity at 0. Constructing with 0 or a positive default sets Quantity to exactly that. The new overload yields Category None and an empty Note. Setting a quantity or item number on a missing name returns False and changes nothing. The getters return 0 for unknown names. The sub-unit and multi-container quantity sums add up correctly across several containers, including ones that lack the modifier.